The shop card view, which shows the 28 and 88 purchase buttons and the left and right card info texts, is cluttered with casts that do nothing. Calls like GetComponent<Image>() and GetComponent<Text>() are wrapped in explicit (Image) or (Text) casts even though the generic call already returns that type. This makes the button-state and localisation code harder to read and triggers redundant-cast warnings. Other shop, activity, forge and dialog views are being cleaned up the same way. The view should read cleanly with identical runtime behaviour: same materials, interactability and localized texts.

In this shop view, the code that toggles Buy28Btn and Buy88Btn sets the GetImg child's Image material either to null or to the "Materials/Grey Material" asset. It also sets the interactable flag. It reaches the Image through transform.Find("GetImg").GetComponent<Image>() and then casts the result to Image again. The text setup at the end does the same with Text for the LeftCard and RightCard InfoGO labels, which get "monthcard" and "forevercard" strings from LanguageSystem.getReplaceTxt. Because the generic GetComponent<T> already returns T, each outer cast is a no-op. It compiles to the same thing and adds only parentheses and noise.

My fix is to drop the casts and keep the member access chain as it is. I will not restructure the code, for example by caching the GetImg Image in a field. That might be tidier, but it would change when Find runs and turn a pure cleanup into a behaviour change. The two-line RightCard expression keeps its line break, so the statement still ends with getReplaceTxt("shop", "forevercard", 20000, 6000). I will leave the (Material)Resources.Load cast alone. The non-generic Load returns Object, so that cast is required. Other views get the same treatment: redundant "as Sprite" after Resources.Load<Sprite>, an (object) cast inside Debug.Log, a (PackageInfoVO) cast on a lambda parameter that is already that type, and an (int) cast on GetItemNumById.

The edge cases are limited. Find can return null and throw, but that happens the same way with or without the cast. None of the removed casts change overload resolution or operand types. A test, or a manual check in the shop screen, should confirm three things. Both buttons turn grey and non-interactable in the disabled state. They return to a null material and interactable in the enabled state. The two info labels still show the same localized text.